The 3D scene looks horizontally stretched. The projection's aspect ratio comes out as 1 rather than about 1.78, because the screen width divided by the height is truncated to a whole number. The perspective should match the real screen shape so objects keep their proportions.

Right now aspectRatio is set from ScreenWidth / ScreenHeight. Both operands are int, so the division happens in integer arithmetic and truncates before the result is converted to float. The existing comment even says so: 1280 / 720 gives 1. That value goes straight into Matrix.CreatePerspectiveFieldOfView next to the π/3 field of view, so the projection treats a wide screen as square and the scene is distorted.

The fix is to cast ScreenWidth to float before dividing. Then the whole division runs in float and gives about 1.78. One cast is enough, since the int height gets promoted. I'm not changing the ScreenWidth or ScreenHeight constants to floats because they are probably used as ints elsewhere, for example for viewport sizes, though that still needs a look. I'll replace the comment so it describes the corrected behaviour. A test or visual check should confirm the aspect ratio is close to 1.78 for 1280×720, and that a non-integer ratio such as 4:3 also keeps its fraction.